Choice questions inside a repeat come out with the wrong required flag in the record schema. A single-choice sub-screen is always marked required. Single-choice-list and multiple-choice-list sub-screens are never marked required. In every case the screen's isInputRequired setting is ignored. As a result, optional single-choice answers get rejected, and required list answers can be left out. Each choice sub-screen in a repeat's record schema should be required exactly when its isInputRequired says so, the same as other inputs. That way the schema enforces what the form author configured.

Today the three choice schema builders call private helpers that decide the required flag on their own. GetChoiceObject builds its JsonSchemaObject with a hard-coded true, so a single choice is required no matter what. GetSingleChoiceListObject and GetMultiChoiceListObject both pass a literal false as the last constructor argument, so list choices are never required. The public builders already have is_required in scope, but they never pass it into these helpers. That is the whole cause: the helpers throw the caller's intent away.

The simplest fix is to add an is_required parameter to each helper, pass it from the three public builders, and use it in place of the literals. The alternative is to fix up IsRequired on the returned object afterwards in each public builder. Threading the value through is cleaner, though. The constructors already take that argument, and patching afterwards would leave the helpers lying about what they produce. I want to keep the argument order and the rest of each constructor call the same. Only the final boolean becomes the passed value; the other arguments do not change.

For GetChoiceObject I give the new parameter a default of true. That way any other caller keeps today's behaviour, and I still need to check whether such callers exist. The two list helpers get a required parameter with no default. The compiler will then point at every call site, so none of them can silently fall back to false. The validation checks in each helper stay the same: the type restrictions and the empty-options exception are untouched. Only the value passed to the JsonSchemaObject constructors changes. The nested item schema inside the multi-choice list has its own construction. I should confirm that the required flag belongs on the outer array object and not on the nested item.

A test should build a repeat holding one choice sub-screen and run it through MakeScreenObject. It should then deserialize the widgetSchema and check IsRequired on the sub-screen's entry. To catch both old hard-coded values, it should cover a single choice with isInputRequired false, because today that comes out true. It should also cover the single-choice-list and multiple-choice-list cases with isInputRequired true, because today those come out false.